When an Enemy_AI walks into a wall, its check point can stay inside the wall for several frames. While it does, the enemy flips again every frame, so it jitters or ends up facing the wall instead of turning once and walking away. One wall contact should cause exactly one turn.

Update currently calls Physics2D.OverlapPoint on checkCollision.position against whatIsWall every frame and starts the Flip coroutine whenever that returns true. Flipping does not move the check point out of the wall at once, so each frame spent in overlap starts another Flip. I want to react only to the rising edge of the overlap. Each frame I will keep the previous result in a boolean field, flip only when the point is overlapping now and was not last frame, and then store the current result. I prefer this to adding a cooldown timer, which would need a tuned duration. Resetting the field on exit means the next separate wall still triggers a flip.

In the obstacle test I will move the check point to 0.6 so it starts inside the wall and stays there for two frames. That reproduces the double-flip case. The test already asserts dir is -1 and that velocity is negative. I will add an assertion that the position ends up past -0.5, so the enemy has actually walked away rather than flipping back and forth in place.